In the TKE client, both helpers that turn a ClientResponse into a Mono of the body name the body type as the Java string class. Elsewhere the client works with C# strings. Both helpers should ask for the body as `string`, so the type is written one consistent way.

The two private helpers, `bodyToMono` and `blockingBodyToMono`, each call `response.bodyToMono(ClassLiteral<java.lang.String>.Value)`. Elsewhere in this code base string types are written as the C# `string` keyword, for example in the new `ContextFactory` helpers that take `string` parameters, though static calls such as `java.lang.String.join` still name the Java class. Spelling out `java.lang.String` as the type argument is the odd one out. My understanding is that `ClassLiteral<string>` should resolve to the same Java class, but I should confirm that in the project's interop layer rather than assume it. If it holds, the decoded body type does not change.

I am changing only the type argument in both helpers. The method signatures, the `NoInlining` attributes and the Mono return type all stay as they are. I am not switching these helpers to decode JSON the way `TopicSpecificActionHandler` does with `JsonNode`, because the callers expect text. A test should run both helpers against a response with a plain text body and check that each Mono emits that exact string. It should also cover an empty body, where I expect an empty Mono, but that is worth confirming.